When the party's members are raised, the fee of a quarter of the purse is wrong for large purses. The total is truncated to 16 bits before the quarter is taken, so a rich party pays a wrapped, too-small amount. The fee should be a true quarter of the full purse, rounded down.

Right now the fee is `(ushort)s.Party.Purse.TotalPfennigs >> 2`. The cast binds before the shift, so any total above what 16 bits hold wraps first, and the quarter is taken of the wrapped value. The comment even says so. I will compute the quarter on the full `long` total and drop the cast. The result can now be far larger than an `int` field of pfennigs would normally hold, and `Subtract` takes three parts. So I will split the quarter into 240ths, then twelfths of the remainder, then leftover pfennigs, and pass those to `Subtract` rather than putting everything in the last argument. I still need to check how `Subtract` normalises its inputs. Splitting probably keeps each part in its usual range.

The cost is still charged once, and only when `anyone` is true. The integer shift still rounds down, so 1,000 pfennigs still costs 250 (1 of 240, 0 of 12, 10). Computing the quarter when no one was raised does nothing harmful. Tests should cover 1,000 giving 250, a total above 65,535 (the old code wrapped it) giving exactly a quarter, a total that does not divide evenly rounding down, and no charge when nobody is raised.